Every bill or dialog opened from the main menu is created with new, shown with ShowDialog(), and then dropped without ever being disposed. A form closed after ShowDialog() is only hidden, so its window handles, controls and any resources it holds stay alive until the garbage collector happens to get to them. In an ERP client that users keep open all day and use to open dozens of bills, this builds up steadily. Each modal form launched from the menu dispatchers should release its resources as soon as the user closes it. MDI list windows should keep behaving as they do now.

The menu dispatch method switches on a lowercase function key. Bill and single-purpose screens such as xt_user, xt_checkflow, the crm_* bills, the pro_* and xs_* bills, the pay_* bills and hr_empchangebill are each built into a local variable. Some get BillStatus set to 新增 and ModCaption set to gnmc, and then ShowDialog() runs and blocks until the user closes the form. After that the case breaks, and nothing else ever touches the form. The "...list" cases work differently: they get MdiParent and open inside oMain, and they are not part of this problem.

The leak comes from a WinForms rule. When a form shown with ShowDialog() is closed, it is hidden, not disposed, and the caller owns its disposal. A form shown modelessly as an MDI child is disposed by the framework when it closes, which is why the list cases are fine. So every modal case here leaves a hidden form holding its handles, controls, grids and probably open data objects, and only the finalizer eventually reclaims them. Repeated opens make it worse, so this is a leak that grows over time, not a one-off.

The fix is to call Dispose() on the local right after ShowDialog() returns, in every modal case. I considered wrapping each one in a using block, which would also dispose the form if ShowDialog throws. But these cases declare locals straight inside case labels, and the surrounding code probably catches exceptions at the method level. Putting a using block in each of dozens of cases would restructure them all and make the switch much noisier. A single Dispose() line keeps each case's shape and is easy to check case by case. I also considered disposing inside each form's Closed handler, but that would mean editing every form class, and it would break any caller that reads state from the form after ShowDialog returns.

There are edge cases to check. Nothing in these cases reads the form after ShowDialog, since the result is ignored and the next statement is break, so disposing it right away drops no value anyone needs. If a form calls Dispose on itself when it closes, a second Dispose call is harmless. The cases with a different shape need the same care. Crm_MarketSurveyBill, Crm_ClueBill and Crm_SellCampaignBill set only BillStatus, and the pay_* bills set nothing at all. None of that changes the fix. I must not touch any case that uses MdiParent and Show(). A form that was never shown would still leak, but here every instance is shown before break, so that path does not come up.

The same pattern is repeated across the other dispatcher files. There is a second copy handling xt_user and xt_checkflow with frm99 and frm182. The BaseSet dispatcher has the routing bill and the user-relation dialogs. The pay dispatcher has a comment that says the form "is not disposed here once it closes", and that now needs to say the form is disposed. The WorkM dispatcher reuses oForm for the K3 and ICMO bills. All of them get the same treatment, so that no menu path still leaks, and any remaining ShowDialog() sites still need a search.

For testing, I would open a modal bill from the menu, close it, and assert that the form instance reports IsDisposed as true. For an MDI list entry, IsDisposed should stay false while the window is open. A soak test that opens and closes a bill many times should show the GDI and USER handle counts staying flat. There should be no exception on closing, including for forms that already dispose themselves.